Concurrent subscribe and unsubscribe calls on the OnWhoCallsPromoChanged event can lose handlers. Two threads combining or removing delegates at the same moment can overwrite each other's update. Each add or remove needs to take effect reliably even when threads race.

The event's add and remove accessors read m_OnWhoCallsPromoChangedHandler, build a new delegate with Delegate.Combine or Delegate.Remove, and assign it back. Nothing guards that read-modify-write. Two threads adding at once can both read the same old value, and one handler silently vanishes. A remove racing an add can undo the add. The subscription flag is already handled separately with Interlocked.CompareExchange on m_isSubscribed, so the native Subscribe call happens only once. Only the delegate field itself is unprotected.

I'll wrap each Combine and Remove assignment in lock (this), matching the old compiler-generated field-like event pattern. A CompareExchange retry loop would also work, but a short lock is simpler to read. I keep the Subscribe check outside the lock so its behavior doesn't change. GC.KeepAlive stays where it is. Whatever code raises the event probably should copy the field to a local before invoking; that still needs a look. A test should add and remove many handlers from parallel threads and then check that the invocation list matches exactly.